The BOM component editor crashes in two places and filters wrongly in a third. Adding a component for a machine whose output materials are all deleted or missing throws. Removing a routing step throws when its input product group id points to no product group, for example 0 after a raw material input is set. Selecting a machine group in the business-unit/group filter also pulls in every machine of that group's business unit, so the list shows far more machines than chosen. The editor should work in these cases without throwing, and a group selection should narrow the list only to that group.

Three spots need fixing. When a component is built for the selected machine, the code takes the material of its non-deleted, non-input MachineMaterials with First(). The comment beside it already notes that MachineList only checks that some output material has product groups, and ignores IsDeleted, so a machine can reach this point with no qualifying material and First() throws. I'll use FirstOrDefault() with a null-conditional before ProductGroups.ToList(), so productGroups is simply null there. I still need to check how productGroups is used when building the BomComponent, since the code after it now has to handle null. Skipping such machines in MachineList would be the other fix, but that changes what users can pick. The local guard is narrower.

When a routing step is removed, the code looks up the ProductGroup matching ProductGroupIdIn with First() and reads MaterialId. A ProductGroupIdIn of 0, as set by _setRawMaterialInput, matches nothing and throws. Projecting to MaterialId and calling FirstOrDefault() gives 0 instead. It also moves the projection into the query. FilterMachines then gets 0. I need to check that it treats 0 as "no material" and shows an empty or unfiltered list without failing.

In the filter, group entries carry a BusinessUnitId as well, so businessitems takes in every selected row, and picking one group selects its whole business unit. Taking business units only from selected entries whose MachineGroupId has no value fixes that. machinegroupitems stays as it is. Tests should cover a machine with only deleted outputs, removing a step whose input id is 0, and a lone group selection that yields no business unit ids.